The multiplayer test client can only ever pick the first option when a standby-room quiz shows its choices, so tests cannot check what happens when players vote for a wrong answer. The quiz test should be able to have both players vote for a chosen answer. A wrong vote should leave the point unsolved, and players should be able to try again with the right answer. That way the wrong-answer path and the retry are covered, and not just the happy path.

Right now PlayStandbyRoom runs one frame of a player in a standby room. It presses BtnApply once the room shows, and otherwise tries Choose on "LayoutChoiceLong" and then on "LayoutChoiceShort". Failing both, it taps on even frames. Choose always presses the ExButton under child 0 of the layout, so every choice is the first one. To vote wrong, the caller has to pick the index. I'll give PlayStandbyRoom an optional answer parameter that defaults to 0, so existing callers keep their behaviour, and make Choose take an index. The long layout holds the quiz's text answers, so it gets the answer. The short layout is probably a word choice such as a confirmation, so it keeps 0. Passing the answer there too could press a missing child, or "cancel", and stall the flow.

The test then loops over answers 1 and 0. Each pass taps the riddle NPC and pumps PlayStandbyRoom(answer) until neither player is acting. It asserts PointSolved equals answer == 0. The marks check after the loop pins the final votes on the first answer. For the second tap to work, the map has to return to a state where players can move after the failed action. So the test waits on Movable first. MapActionExecuter should probably end an action in MapGameState.Move rather than Progress, so the map is tappable again. An out-of-range index would throw in GetChild, which is fine for a test helper.